When the campaign lookup for the Único loyalty program fails, the cached operation NSU from an earlier lookup stays in place. Later steps can then use an NSU that belongs to a different operation. A failed or empty lookup should leave no NSU cached.

Right now, inside the try block, CacheDados.NSUOperacaoUnico is assigned only after HttpRequest.Post returns and Nsu is read from consultaCampanhaResponse. The comment there says plainly that if the post throws, or returns null so that reading Nsu throws, the earlier cached NSU stays. That is the problem. Code that later reads NSUOperacaoUnico probably cannot tell a fresh value from a stale one, so a failed lookup can quietly carry on with the previous operation's NSU.

My fix is to set the cache to null at the start of the try, before the post. Any throw then leaves it cleared. I'd rather do this than clear it in the catch, because it covers every exit from the try. One case remains: a response that is not null but has a null Nsu also stores null, which is correct. I still need to check that callers handle a null NSUOperacaoUnico. The comment needs updating to match. A test should run a lookup that succeeds, then one that throws, and assert the cached NSU is null.